When the overscanned capture window runs past the bottom or right edge of the image, the score array is filled wrong. Pixels outside the image should get the "missing" score so they are flagged as bad, but only rows above the image get it. Columns cut off at the left or right, and rows below the image, stay at 0 and look like good pixels. The bottom and right clipping is also off by one. Every pixel outside the image should be marked missing.

The capture window runs from the overscanned top-left to captureBottom and captureRight. Both are inclusive indices, since each is computed with a trailing "- 1". The last valid row is imageHci.Height - 1, so the window overruns as soon as captureBottom reaches imageHci.Height. The present "greater than" test misses that case, and the amount it subtracts from scoreBottom is one row short. I am changing it to "greater than or equal" and subtracting the overrun plus one. The same reasoning applies to captureRight against imageHci.Width and scoreRight.

The prefill loop only covers y below scoreTop and x from scoreLeft to scoreRight. That leaves clipped columns and rows below the image at zero, which is the bug the existing comment describes. I could add separate loops for each clipped strip, but it is simpler to fill the whole Width by Height array with 64 and let the later in-image pass overwrite the valid pixels. That later pass probably writes over everything inside the score bounds; I still need to check that it does. Tests should cover a window that overruns by exactly one pixel at the bottom and at the right, which confirms the off-by-one fix, and a window clipped on each side, where the out-of-image cells should hold 64 and the in-image cells should hold real scores.